The settings class and the theme code that reads the stored settings are hard to read and hard to trust. Window mode, resolution, frame rate, the low-quality notice and the keyboard notice are compared and assigned as bare 0s and 1s. The code also has redundant `? true : false` expressions, extra parentheses, a misspelled font-size field, and throwaway `num`/`num2`/`num3` temporaries in the registry readers. I want this code to state its meaning through the existing named values and clear names, with no change in behaviour, so later edits to these defaults and checks don't go wrong.

The settings class restores values from the registry and derives bitrates and frame rates from them. It mixes two styles. Some places already use named enums, such as `HdrEnum.VALUE_OFF` and `PprResolutionValueEnum.VALUE_1280_720` in the defaults. Others test raw integers: `PprResolutionValue == 0`, `FramerateValue == 1`, `ResolutionValue == 0`, `windowMaxSize == 1`, `firstLowQualityMessage = 1`, and the `!= 0 && != 1` validity checks on the two notice flags. The comment above the bitrate block even says the property setters compute the same values through enum comparisons. So the literals aren't a different rule, just the same rule written less clearly.

My plan is to swap each literal for the enum member it stands for. The window flag becomes `WindowModeEnum.VALUE_MAX` and `VALUE_NORMAL`. Resolution and frame rate use `PprResolutionValueEnum`, `ResolutionRangeEnum` and `FramerateEnum`. The notices use `FirstLowQualityMessageEnum` and `DisplayedHWKeyboardNotice`. The lower bound on the saved sound volume becomes a named minimum instead of `< 0`. I could have added private constants next to each check, but the enums already exist and the property getters already compare against them. Reusing them keeps one source of truth per setting.

This only preserves behaviour if the numbers line up, so that is the first thing I have to check against the enum declarations. `WindowModeEnum.VALUE_MAX` must be 1 and `VALUE_NORMAL` must be 0. The 1920×1080 members of both resolution enums must be 0 and the 1280×720 members must be 1. `FramerateEnum.VALUE_30` must be 0 and `VALUE_60` must be 1. Both notice enums need OFF at 0 and ON at 1. The minimum sound volume constant has to exist and equal 0. If any of these differ, the fallback branches (15 fps, or the last bitrate branch) would suddenly catch values they never caught before. The `dataCollection = -1` sentinel has no enum and keeps its comment.

The remaining cleanups are mechanical. Boolean getters like the low-quality and keyboard-notice properties return the comparison directly instead of `? true : false`. The same goes for `CheckBoxHdr.IsEnabled = isHdrSupportedPtr()` in the video-quality control. The centring arithmetic for `windowPositionX`/`Y` loses its outer parentheses, and the evaluation order is unchanged. In the theme controller I rename `_tormalFontSize` to `_normalFontSize` and update its one use in `setTextScale`. I also fix the summary comment.

The registry readers need the most care. The old form, `!(num2.GetValueOrDefault() == num3 & num2.HasValue) ? Light : Dark`, returns Dark only when the value is present and equals zero. A lifted comparison `systemUsesLightTheme == BinaryConst.Zero` on an `int?` is false when the value is null. So `== Zero ? Dark : Light` gives Light for a missing value, which matches the comment that a missing value reads as light. The same holds for `AppsUseLightTheme`. `LogPixels` only gets a better name, and its `?? 96` default stays.

For tests, I'd pin the mapping from resolution and frame-rate values to `BandWidthValue`, `PprBandWidthValue` and `FpsValue` for 0, 1 and an out-of-range value. I'd check that `WindowMaxSize` is true only when the stored value is 1. Out-of-range notice values should fall back to ON for the low-quality message and OFF for the keyboard notice, and a sound volume of -1 or above `VALUE_80` should be clamped to `VALUE_80`. For the theme readers I'd test null, 0 and 1, expecting Light, Dark and Light.